Across the IL hook classes for the Steamworks.Data types, each IL event's add and remove handlers pass the method looked up with typeof(...).GetMethod(...) to HookEndpointManager.Modify or Unmodify. Each of these calls first casts the result explicitly to System.Reflection.MethodBase. The cast is redundant, since GetMethod already returns a MethodInfo and that is a MethodBase. It adds noise to every hook call and makes the files harder to read and review. I want the casts gone from all of these files, including InventoryDefId, with no change in which method is hooked or how hooks attach and detach.

Right now every IL event on InventoryDefId has the same shape: ToString, GetHashCode, Equals_object, Equals_InventoryDefId and CompareTo. The add accessor calls HookEndpointManager.Modify with the matching On hook delegate as the type argument, and the remove accessor calls Unmodify the same way. The target method is found with GetMethod, using NonPublic, Public and Instance binding flags and an explicit parameter-type array. That result is wrapped in a cast to global::System.Reflection.MethodBase before it is passed along with the manipulator value.

The cast does nothing. GetMethod with this overload returns MethodInfo, which is a subclass of MethodBase. Passing it where a MethodBase is expected is an implicit reference conversion, so the compiler produces the same call either way. The only effect is clutter: every accessor carries a long fully qualified type name that a reader has to parse and then dismiss.

The simplest fix is to delete the cast token in each accessor and leave the rest of the expression alone. In this file the GetMethod call is already split across lines inside an extra pair of parentheses. I'll keep those parentheses and the line layout, and remove only the cast. That keeps the edit small and uniform across the ten accessors, and it is easy to confirm that nothing else moved. Some sibling files put the cast directly in front of typeof with no extra grouping. There the cast and its parentheses go together. Both layouts end up passing the GetMethod result directly. I'm not going to reformat or collapse the leftover parentheses in this file, because that adds churn and gains nothing.

The one thing I need to check before trusting that this changes nothing is overload resolution on HookEndpointManager.Modify and Unmodify. If either method has an overload that takes a MethodInfo, or any parameter type that a MethodInfo matches better than MethodBase, removing the cast could change which overload the compiler picks. The generic argument is given explicitly, so only the first parameter matters. I'll look at the manager's signatures to confirm. A null result from GetMethod, when the lookup fails, behaves the same with or without the cast. The reference conversion doesn't throw, so any failure still happens inside the manager as it did before.

The comments stay as they are. They explain that the type argument has to be the On hook delegate for the same method, and that Unmodify removes only the exact delegate instance passed to add. Neither point depends on the cast. The same edit has to reach every generated IL hook file with this pattern, including InventoryItemId, PublishedFileId and UGCFileWriteStreamHandle_t. Afterwards I'll search for any leftover "(global::System.Reflection.MethodBase)" casts in Modify or Unmodify calls so the files stay consistent.

The main check is that everything still compiles with no new errors or warnings. Beyond that, a test should show that adding an IL manipulator through one of these events, for example ToString or Equals_InventoryDefId, reaches the same method an On hook for it would. It should also show that removing the same delegate instance detaches it again. That pins down that the method lookup and the hook key are unchanged.